The saved reports grid view does not compile or load its markup reliably. Its constructor calls an initializer that has to exist and load the view's XAML. The sharing-status text, such as "N Users Shared By Me", and the pitcher and hitter hand labels are built from resource strings inside interpolated strings, and those expressions should compile without ambiguity. The view and these labels should build and display as before.

The constructor of SavedReportsDataGridView calls InitializeComponent, but I can't count on a generated version of it being there. So I am giving the class its own private InitializeComponent that calls AvaloniaXamlLoader.Load(this). That makes sure the control's XAML is loaded when it is constructed. I still need to check that no generated partial method of the same name exists, because two definitions would clash.

The sharing-status converter builds its text from the count, User or Users, and SharedByMe or SharedWithMe. Each of the SharedByMe and SharedWithMe values sits directly in an interpolation hole as a fully qualified global:: access. A colon at the top level of an interpolation hole can be read as the start of a format specifier, so a bare global:: alias is probably fragile there. The ternary in the same strings is already parenthesized for the same reason. I will wrap each global::-qualified resource access in parentheses. That keeps the fully qualified names instead of adding using directives or local variables, and the output text does not change. The LHP/RHP and LHH/RHH labels in the overall-and-hand grouping code have the same pattern, so I am fixing them the same way. A test should pin down the exact strings for the single-user and multi-user cases, both owned and shared-with, and check that the control can be constructed.